When the text window is full and a click scrolls the lines up, the new bottom line appears almost entirely at once instead of typing in from its first character. Every line, including the one that arrives after a scroll, should type out from its start, so the typewriter effect stays consistent.

In AliText, the scroll branch moves lines up, clears the last ruby text, resets m_timer to 0 and decrements m_writeLine so the final line is not discarded. Between resetting the timer and decrementing m_writeLine, it sets m_drawCount to m_mainText.Length - 1. That count is the number of characters already drawn on the line being written, not a line index. Probably through a mix-up between the two, each new line after a scroll starts with that many characters already revealed. With three lines, "dddd" would show "dd" immediately. The fix is to set m_drawCount to 0, the same value a fresh line starts from. Resetting the timer alone is not enough, because the count is what decides how much is shown.

To test it, I boot the player and build an AliText with three main lines and three ruby lines. I set text "a\nb\nc\ndddd" and wait long enough for the first three lines to finish. Then I click to scroll and wait only a few frames. The check is that Line3 shows just "d", not more. The exact frame count per character still needs a check against the draw speed.